Some locals in the venue view form have names that hide what they hold, and this makes the camera, DJ list and loading code hard to follow. In the "special" camera branch, the flag for record or vinyl shots is called `tape`, which suggests the wrong thing. The DJ table picked for the DJ box is called `one`. The cached DJ Hero 1 actors file path is called `a`. I want these renamed to say what they mean, so the code is easier to maintain. Camera shots, the DJ list and actor loading must behave exactly as they do now.

Three locals in this form have names that don't describe their contents. In the "special" camera branch, `tape` is true when the shot name contains "record" or "vinyl". It decides the orbit radius (1.0), the height (1.4), the orbit center (pushed half a unit toward the crowd from `djAt`) and the look-at target. Nothing there has to do with tape, so a reader has to work back from the `Contains` calls to learn that it means "this shot orbits the record." I'll call it `onRecord`.

In the DJ box refill, `one` holds whichever of `DJH1_DJS` or `DJS` matches the current game. The loop reads `GetLength(0)` and column 1 of each row to fill the combo box. `one` reads like a count or a single row, not a whole table, so I'll call it `djs`. That sits close to the `DJS` field, but C# is case-sensitive, and the local sits in a short block where it is assigned from that field on the same line. I'd still rather have a name that says "the DJ list in use" than invent something longer.

In the DJ Hero 1 loading path, `a` is the cached "actors.bin" file under `cache`, built from the venue and `djId`. It is used in four places. It is checked for existence, passed as the output argument to `venue_actors.py`, checked again after the script runs, and handed to `VenueActors.Load`. A one-letter name over that many lines, inside a lambda-heavy background block, is easy to lose track of. I'll call it `actorsPath`.

I'm keeping the change to plain renames. I could also pull the record-shot geometry into a helper, or merge the two existence checks around the script run, but either would change structure and could change behavior. What I want here is readability with identical output. Every use of each old name has to change in the same edit: `tape` appears in the radius, height and center expressions and in the `LookFrom` target, `one` in the loop bound and the item read, and `a` in the four places above. I still need to check that no other local or field named `onRecord`, `djs` or `actorsPath` is already in scope in those methods. That matters most in the loading block, which captures `ticket`, `item` and `from` in closures. A clash there would either fail to compile or quietly bind to the wrong thing. The `from` used in the camera branch and the `from` in the loader are separate scopes, and I'm leaving both alone.

The edge cases are the same as before, because no expression changes. A shot name containing both "record" and "audience" still takes the record radius, since that test comes first in the conditional. The `BeginInvoke` status text and the process arguments keep the same order. The path string is still built from the same parts, so existing cache files under `cache` keep matching and won't be regenerated.

For verification, a test or a manual pass should show that nothing moved. A "special record" or "vinyl" shot should produce the same camera position and target at several values of `s` as before. Toggling between DJ Hero 1 and DJ Hero 2 should fill the DJ box with the same entries and still enable or disable `deckBox` correctly. Loading a DJ Hero 1 venue should read the existing actors cache file, or write and then load it when it's missing.